Moving part of an order to another table does not work properly. If I pick, say, the second round of an order and transfer it to "Table 5", I expect exactly that round's lines to end up on Table 5 and the first round to stay on the original order. A full transfer should move every line. Neither case is handled consistently today, and an order that was never saved cannot be transferred cleanly. Waiters move rounds between tables all the time, so the lines have to end up on the right bill.

Today the Transfer command calls OnTransfer with the whole Order, and TransferRounds clones the Order and strips out every line whose RoundNumber is not among the chosen rounds. Either way OnTransfer puts that order into the workflow as "Source", and as "Target" it puts whatever OrderFacade.Instance.GetOrder(OrderNumber, user.Id) returns, which is the stored target order without any of the moved lines. As I read the repository's transfer step, it wants "Source" to hold the lines that stay and "Target" to hold the lines that move, carrying the stored order's id. So the current code hands it the wrong things. For rounds, "Source" is the moving lines. For a full transfer, "Source" is the whole order. In both cases "Target" carries nothing to move. An order that was never saved also has no Id, so the transfer has nothing to attach to.

I want a single place that splits the lines, so I'll make OnTransfer take a predicate that says which OrderItem moves. The full transfer passes one that is always true, and TransferRounds passes one that checks RoundNumber against the rounds, which I materialise once with ToList. OnTransfer first saves the Order if its Id is null. Then it clones it into source and builds a new target Order with the stored order's Id, the OrderNumber and the user, and moves each matching item from source to target. This is better than keeping the clone-and-filter in TransferRounds, because that only gets one half right and the full transfer would still be a separate case. Whether GetOrder returns an empty order or null when the target table has none still needs a look, since the code reads its Id directly.

The test should start with a saved order holding round one, add two lines in round two, and transfer round 2 to "Table 5". It should check that the original keeps only round one and that Table 5 gets both round-two lines.